The subtitle file browser misbehaves when navigating. The drive list keeps growing with duplicate entries each time the root is reopened. Going back sometimes stops the next folder from being recorded in history. Any file whose name merely contains "srt" is offered as a subtitle. The browser should list each drive once, keep back navigation consistent, and show only real .srt files.

In opensubtitle, the root listing destroys the child buttons under PanelFile but never empties the Disk list, so each return to the root probably appends the same drives again. The back handler sets fromback before it calls into the listing, and nothing resets it afterwards. The next ordinary folder open then skips lastdisk.Add(Path), so the history loses entries. The file filter uses Contains("srt") on the lowercased name, which matches names like "desrtx.mp4" or "foo.srt.bak". I clear Disk next to the child cleanup, reset fromback to false at the end of the back handler, and switch the filter to EndsWith(".srt").

diskManager has the same three problems with its video extensions, and it also needs a guard so a finished keyboard search does not rerun every frame. I'm fixing that file the same way. A test should go back to the root, reopen a drive and its folder, go back again, and assert that the folder is still listed in AllOpen and that b.srt still opens.